The handlers currently depend on the concrete writer settings class, so they cannot read settings from either the JSON model or the legacy configuration section through one common view. The need is a read-only settings abstraction that both sources can satisfy, so the handlers stop depending on how the settings were loaded and are easier to test.

WriterSettings is a plain bindable class. Its LogSettings and SessionLogSettings properties are concrete, settable types, and SessionLogSettings is bound under the renamed key "SessionLogging" for JSON and configuration binding. I want handlers to consume an IWriterSettings interface that exposes only getters, including nested ILogSettings and ISessionLogSettings. LogSettings and SessionLogSettings will implement those nested interfaces. WriterSettings then implements IWriterSettings. Its public property types cannot change, because the binder and JSON serializer need concrete, settable types. So I implement the two nested members explicitly, returning the existing properties. An implicit implementation would need covariant property types, which C# does not allow for interface members. That is why the explicit route fits.

The other members, such as MediaName and the copy-backup behaviours, probably match by name and type already and need no change. WriterConfigurationService exposes Settings as IWriterSettings through another explicit implementation. Tests should confirm that DumpSettings still writes the nested sections and that settings loaded from files read correctly through the interface.